When the plane loses its last life while enemy planes are on screen and the player presses Continue, the restarted stage should be a clean start that can still be won. The fight test today only checks that no enemy controller remains after game over and that the plane flies in again. It should also require that the enemy container is truly empty and that the revived stage ends on the success panel.

The game-over test waits until some EnemyController is in EnemyContainer, kills the plane, and after a second checks that GetComponentInChildren finds no EnemyController. That check is weak. Anything without that component, or anything left in the container in some other state, would pass, and nothing proves the revived stage still works. StageManager.Clear walks the container by index from the front and hands each child to PoolManager.ReturnObject, bypassing the enemy's own return path. I am changing Clear to call each enemy's ReturnGameObject, which moves the enemy out of enemyContainer, so the loop has to run from the last child down or it would skip every other one. Probably the old path also left the stage's own enemy bookkeeping out of step, so after Continue the waves or the boss never count as finished.

The test needs to exercise that path. The wait condition should require an enemy that is not a TankColliderController, since tanks go through the ClearAllTank message and would not test the Clear loop. After game over, the stronger assertion is a childCount of 0 on the container, which catches any skipped child. Last, after the Ready popup and the return to PlayerState.Fight, the test should fight on until MapUI/SuccessPanel shows. It allows a generous 120 seconds and prints Engine.ScreenText() on failure, so the test pins down that the revived stage can actually be won.